The group model that handles counters, count lines, CANIO channels, lens overlap and data streams no longer builds. It refers to counter types, dependency search modes, script operand kinds, CANIO channel states and polarities, lens types and stream commands by names that the shared enums do not define. The view models, converters and main window spell the same values in still other ways. I want every piece of code here to use the enum names that actually exist, so that the tool compiles again and adding, removing and listing counters works as before.

This class decides whether another basic line counter may be created, removes counters and count lines while checking for dependants, resets a CANIO channel when its external counter goes away, computes minimum lens overlap, and switches the people-count streams on and off. It does all of this by comparing against enum members such as AvailableCounterTypes.BasicLineCounter, NotFound, MultiLine and CANIOCounter, DepedancySearchType.DST_BY_COUNTER and DST_BY_LINENUMBER, ChannelState.CCS_NotUsed, CANIOPolarity.High, LensType.Pinhole/Casso/BigLens/WideLens, and Commands.COUNT_BINARY, COUNT_BINARY_DELETE_MEMORY and SET_MODE. The enums use a different naming scheme, so none of these members resolve.

The other files have the same problem, and each one has its own set of wrong names: OPERATOR and DECOY_COUNTER in the view models, Balanced in the brush converter, BasicLine and SequenceLineCrossing in the main window. The main window already writes PeopleCounterModel.AvailableCounterTypes, so I take the enums in that namespace as the single source of truth. The using ModelDomain.Counter line goes, because I don't want a second namespace offering similarly named types that could become ambiguous. I will check that nothing else in this class still needs it. The mapping I use is: a basic line counter becomes BASIC_LINE, a removed or unused counter becomes DISABLED, a summation becomes SUMMATION, and an external CANIO counter becomes BASIC_EXTERNAL. This fits the letter codes in the view model, where B, E and = go with those types.

Some renames carry meaning, so I choose them carefully and do not just pick whatever compiles. The CANIO channel number comes from the first operand of kind E in the first script stack. That matches how the counts view model reads a CANIO counter's channel, so both places agree on which operand holds the channel. For dependency searches, removing a plain counter uses C_TYPE_ONLY and removing a count line uses ALL. The comment there says dependants are found by line number through the basic line counter, so I still need to confirm that ALL covers counters that refer to the line. Otherwise a count line could be disabled while something still depends on it. On the streams, the master's period-3 stream and the per-blackfin stream now both use PEOPLE_COUNTER, and the master also turns on RETRACKER_TGT. I want to check that these are the right command codes and not just names that happen to exist.

I keep the structure as it is. The remove-then-compact order, the rule that a SUMMATION dependant blocks removal, and the channel lookup done before removal all stay the same. Removal still marks the counter DISABLED instead of deleting it, and CompactCounterList still reorders the list, so indexes held by callers may become stale. A few comments still say NotFound. The behaviour they describe is still right, but I may reword them so they match the new names.

The CANIO reset has to produce the channel's idle state: State set to DISABLE, pull-up off, and polarity NORMALLY_OPEN. IsChannelUsed-style checks compare against DISABLE, so after a reset the channel must read as free. In the lens switch, any lens type without a case still leaves minOverlap at 0, as it does now.

Tests should check the following. CanCreateBasicLineCounter returns false once the count of BASIC_LINE counters reaches MAX_BASIC_LINE_COUNTERS. Removing a counter with no dependants marks it DISABLED and compacts the list. A SUMMATION dependant produces DEPENDANTS and leaves the counter unchanged. Removing an external counter frees its channel with the reset values above. Removing a count line whose basic line counter has dependants fails, and a line with no dependants is removed. Each of the four lens types gives its expected overlap formula.